The application's own column property pages, the style panel and the data-input panel, currently sit in the library's generic Format and Data input page slots. They should be registered as their own distinct pages so they no longer share or take over the built-in views.

Right now the static constructor of Application calls PanelColumnProperties.RegisterModule twice. It binds PanelSydadexColumnStyleModule to VistasPropiedadesColumna.Format and PanelColumnDataInputModule to VistasPropiedadesColumna.DataInput. Those are the shared values that the library's own pages use, so these modules probably replace or clash with the stock Format and DataInput pages. I'll add two dedicated members to VistasPropiedadesColumna and register the modules under them. Reusing General or ColumnFormat would only move the clash somewhere else. I'm appending the new members after DataInput, so the existing members keep their positions.

Other code has to follow. NodoDataInputColumn opens PanelColumnProperties with a Data view that the enum doesn't define, and it tests ColumnDataInputType.Script. Both need correcting, to DataInput and SqlWindow. I still need to check which page that call actually lands on now that the app module no longer sits under DataInput. A test should confirm that after static initialization each module resolves under its new key and no longer under Format or DataInput.